CreateTriangulatedMeshFromGeometry fans triangles from each polygon of a geometry's surfaces and areas. That gives wrong meshes for concave polygons and ignores holes. The mesh should cover each polygon's actual area, holes excluded, so callers get a correct triangulation of real-world shapes.

Today the documentation says the mesh is built from triangles fanned from each polygon. The work is done in Triangulate, which is called with false and the method name. A fan from one vertex only covers the polygon correctly when the polygon is convex and has no holes. For a concave outline, some fan triangles fall outside the shape. Any inner boundaries are dropped, so the holes come out filled. I will replace the fan inside Triangulate with a real polygon triangulation that takes the outer ring and its holes together, probably by ear clipping after bridging each hole into the outer ring. I keep the public signature, and a geometry with no surfaces or areas is still an error. The summary comment changes to describe triangles of each polygon with its holes.

I still need to check what the false flag selects and whether other callers of Triangulate depend on fan output. Edge cases to handle are collinear or duplicate vertices, clockwise versus counter-clockwise rings, and holes that touch the outer ring. Tests should cover an L-shaped concave polygon, where the summed triangle area must equal the polygon's area. They should also cover a square with a square hole, where the area must exclude the hole and no triangle may lie inside it.